The Facebook integration class is hard to read and review because many of its locals have meaningless names such as `num`, `num2`, `flag`, `text`, `key2`, `obj` and `dictionary`. Anyone working on profile parsing, picture URL extraction, the substring filter helper, dotted-key JSON lookup, the friends-permission check or access-token handling has to trace each variable to learn what it holds. I want these locals to have names that say what they hold. This is a pure readability cleanup. Behaviour, public signatures and results must stay exactly the same.

I'm looking at a set of small methods in `FacebookManager` that work correctly but read badly. `DeserializeJSONProfile` parses the response into a `dictionary` and copies out `first_name`, `last_name` and `gender` when present. The picture helper casts `pictureObj` and indexes `"data"` into another `dictionary`, then reads `"url"` into `obj`. The substring helper tracks a start position in `num` and an end position in `num2`. `GetJsonString` splits a dotted key into `text` and `key2`. The permissions callback keeps its verdict in `flag`, and the token callback holds the access token in `text`. Each of these names hides the variable's role. The comments already in place have to explain it instead, for example the one saying `num2` is shifted back into `baseTxt` coordinates.

The fix is to rename, and to do nothing else. I'll use `profile`, `data` and `url`, `beginIndex` and `endIndex`, `dotIndex`, `firstKey` and `restOfKey`, `hasFriendsAccess`, and `accessToken`. I'm deliberately not restructuring anything while I'm here. The substring helper could be rewritten to search from an offset instead of building an intermediate `Substring`, and `GetJsonString` could be written as a loop instead of recursion. Both of those would change how the code behaves at the edges, and they would mix a readability change with a logic change that needs its own review. Renaming keeps the review trivial: every expression computes what it computed before.

The existing comments must move with the names. The note about shifting the end index back into `baseTxt` coordinates now refers to `endIndex`, so it stays accurate. The comments on the expected `{"data":{"url":...}}` shape and on the friends-permission fallback don't mention variable names, so they stay as they are. I also need to keep the arithmetic exact. `beginIndex` gets `beginFilter.Length` added only when a begin filter exists and `fromFirstCharacter` is false. `endIndex` is found in the tail substring, then has `beginIndex` added to it, and the final length is `endIndex - beginIndex`. The `-1` early returns stay in the same places.

The edge case I need to check is name collisions. `accessToken` is declared inside a callback lambda, and `url`, `data` and `profile` are common words. If the enclosing method or class already has a field or local with one of those names, I'd either shadow it or get a compile error from a conflicting lambda local. I still need to look over the surrounding scopes before settling on the names. In `GetJsonString`, the `jsonData` parameter is reassigned before the recursive call, and that stays as it is. The break on the first `user_friends` row and the fallback read of row 0 also stay exactly as they are.

Nothing outside these methods should need to change, because only locals are renamed and no signature moves. The same kind of cleanup is going through other helpers at the same time, such as the tooltip, hashing and level-curve code. I'll keep the naming style consistent with those.

Because the intent is zero behavioural change, a test should pin down current outputs rather than new ones. For the profile parser, that means cases with all three fields present and with some missing. For the picture helper, it means a shape with `url`, a shape without it returning null, and a wrong shape still throwing. For the substring helper, I want a missing begin filter, a missing end filter, and `fromFirstCharacter` both true and false, with the returned span checked exactly. For `GetJsonString`, I want a flat key and a nested dotted key. For the permissions check, I want a granted row, a declined row, and the row-0 `user_friends` fallback. If these pass before and after the rename, the change is what it claims to be.